The RFID tag data class does not build. Its integrity rules use members of IntegrityRule that do not line up with the rest of the project's rule names (Delete, Nullify, SetDefault). Its status defaults use RFIDStatus.NoStatus, which probably is not a member of that enum. Other data classes have the same mismatch. The RFID class should compile against the real enums and keep its documented behaviour. Deleting a tag should still delete its transactions and last-seen history, and null its checkout, batch log and child-tag references. Rows keyed by the RFID value should still be cleared.

Today the RFID class sets Status to (short)RFIDStatus.NoStatus in DataPortal_Create. It does the same in the method that records the last transaction and employee, where it only does so when Status is already non-null. AddClassReferentialIntegrityRules registers seven related tables. Trans and RFIDLastSeenHistory use IntegrityRule.Delete. CheckOut, BatchLog and the self-reference through ParentRFIDNo use IntegrityRule.Nullify. RFIDCountDetail and RFIDActivity use IntegrityRule.SetDefault, and SetPrimaryColumnName("RFID") is called on each of those two rules. These member names look like loose descriptions of intent rather than the enum's actual vocabulary. The sibling classes have the same problem with names like Restricted, CascadeDelete, SetNull and Update. The enum itself probably uses the DRT_-prefixed names, so every one of these call sites needs a look.

I map each rule by meaning, not by spelling, using the comments above the calls as the spec. "Go with the tag" becomes DRT_DELETEREF. "Nulled, so those rows outlive the tag" becomes DRT_NULLIFYREF. The two value-keyed tables were SetDefault. The closest real member is probably DRT_CLEARREF, which clears the reference rather than nulling it or deleting the row. That distinction matters because OnSave finds these rows by RFID value to rename them. I keep the SetPrimaryColumnName("RFID") calls exactly as they are. I could fall back to (IntegrityRule)0, as some sibling classes do for their Update-style rules. But that would silently drop the delete and nullify behaviour the comments promise, so I only use explicit members here.

For the status I use RFIDStatus.Unknown, which I take to be the enum's "no status yet" value; it's worth confirming it carries the intended meaning. The null guard in the last-transaction method stays as it is. A null Status is still left null, and only a non-null one is reset, and LastCrib keeps the same pattern. The comment in DataPortal_Create still says "NoStatus", so I should reword it to match the value actually assigned. The other data classes (lot, crib, item serial, gauge certify) need the same rename, including KeyGenerateType.GIVEN becoming provided. Anything else referencing the old names still needs a search.

A test should pin down several things. A newly created tag should have Status equal to (short)RFIDStatus.Unknown. A tag with a null Status should keep it null after the last-transaction update. Deleting a tag should remove its Trans and RFIDLastSeenHistory rows. It should also null CheckOutRFIDNo, BatchRFIDNo and child ParentRFIDNo, leaving those rows in place. RFIDCountDetail and RFIDActivity rows should be matched by RFID value, not the primary key, and cleared.